On Mono, the discovery tool's "waiting for devices to load" dialog can corrupt the native heap and crash the application while devices are being discovered. The waiting dialog should still appear, close once all devices are loaded, and not block the form's startup.

Right now BgWorkCheck starts a background Thread that builds a WaitForDeviceListToLoad and calls ShowDialog on it. The thread gets its own modal loop, so the main form isn't blocked, and timer1_Tick closes the dialog when discovery finishes. On Mono this means two threads draw through libgdiplus at once, the dialog's thread and the real UI thread. libgdiplus can't handle that, and it corrupts the native heap. I want every WinForms object on the UI thread. I'll use SynchronizationContext.Current.Post, so ShowDialog runs later from the form's own message loop and the constructor that calls BgWorkCheck still returns without blocking.

One catch: SynchronizationContext.Current has to be the WindowsFormsSynchronizationContext at this point. I believe it is, because a Form or Control has been created by now, but I need to check that. If it's null, the call throws. timer1_Tick probably still closes waitForDeviceToLoad directly. Since the dialog now lives on the UI thread, any cross-thread Invoke it uses may no longer be needed, and I should look at that too. To test this, I'll confirm the dialog shows, then closes once devices load, and that repeated discovery runs on Mono no longer crash.